Two things are wrong in the policy administration service. First, after a policy's settings are updated, its cache is cleared under the new name only when at least one setting actually changed, so an update with no setting changes can leave a stale cached policy behind. Second, UpdatePolicyAction runs without any role check, unlike the neighbouring administrative operations. Both should be fixed so that caching is consistent and the same permissions apply across these operations.

Today, inside the loop over policy settings, DataAccess.Policy.ClearPolicyCache(policy.Name) runs once for every setting that differs from the new one. That means it can fire several times when many settings change, and it never fires when nothing changes. A rename or any other policy-level edit with identical settings can therefore keep old data under the new name. I want to move the clear outside the loop so it runs exactly once per update, whatever the diff. The obvious alternative, a "changed" flag, would still skip the clear in the unchanged case, and that case is the one that is broken. A test should update a policy with unchanged settings and confirm the cache reflects the new name. It should also check that a multi-setting change clears the cache once.

UpdatePolicyAction skips the authority check that its neighbours perform. I plan to add the [RoleEffective] attribute and a call to RoleUtility.CheckApiExecutionAuthority with the "propertypolicysetting" feature against TARGET_SYSTEM_ID, mirroring the surrounding methods. That still needs a look against them to be sure the arguments match. It still writes no management log, and I'll keep the comment saying so. A test should confirm that an unauthorized caller is rejected before UpdatePolicyActionOrder runs.